Saving settings with Button1 rebuilds the line arrays of both text boxes several times for each of the nine option slots. The save should read each box's lines once and fill Option1 and Option4 exactly as it does today.

Right now the save handler loops i from 0 to 8. On each pass it reads TextBox1.Lines up to twice (the length check, and the index only when that check passes) and does the same for TextBox2. As far as I know, WinForms builds Lines by splitting the current Text into a new array on every read. So one save splits each box's text up to eighteen times and throws nearly all of those arrays away. It also reads the property for the bounds check and again for the fetch, which is clumsy even though nothing changes the text between the two reads.

I plan to read each box's Lines once, into lines1 and lines4, before the loop. The existing If(i < length, line, "") pattern then runs against those local arrays. I am keeping that pattern instead of copying or resizing the arrays, because it already covers the two edge cases. A box with fewer than nine lines, including an empty one, pads the remaining slots with "". A box with more than nine lines has the extra lines ignored. A test should pin down exactly those cases: an empty box, three lines, nine lines and twelve lines. Each one should give the same Option1 and Option4 values as before.